The separator between the arguments TT_VELSARIA writes into a formula is not configurable today, so installations whose formulas use a different separator cannot work with them. The StartUpSettings should accept a Variable_Seperator entry, defaulting to a comma when it is absent.

SettingsProvider loads startup flags from the settings XML: Check_Integrity_On_Start and Set_Highest_Post_Number_On_Start through Element, Always_Check_New_Template and XLSX through Descendants, all via Flag with the current value as fallback. Nothing holds the argument separator. I add a public shared _Variable_Seperator field initialised to "," and read it in the same load block with Descendants("Variable_Seperator").FirstOrDefault?.Value. Because it is a string, not a boolean, I pass it through StrUtilities.DNz with the current value as default instead of Flag. That should keep the comma when the element is missing, and I assume it also does when the element is empty, but I need to check what DNz returns for an empty string. The misspelling "Seperator" is kept on purpose, since it has to match the element name users already write in StartUpSettings.

Any exception during load still goes to TextLogger.Log, and the default stays in place. The code that builds and parses TT_VELSARIA argument strings still needs a look so that it reads this field instead of a hard-coded comma. A test should pin down three cases: a missing element gives ",", an empty element keeps ",", and a given value such as ";" is picked up.